The text box on the update form that shows the target machine name from a loaded firmware file is misspelled as "tbMahine" everywhere: in the field, in the designer's Name string, and wherever the code or tests refer to it. It works, but the typo is hard to search for and trips up anyone who writes the natural spelling, including tests that look controls up by name. Please rename it to the correct spelling so the field, the designer name and every reference agree.

Today the designer declares a TextBox field called tbMahine. It creates the field in InitializeComponent, sets its location, size, ReadOnly, TabIndex and Name ("tbMahine"), and adds it to the form's Controls. The form logic fills it with the machine string read from a firmware file, alongside tbVersion. The tests find controls by their Name string, and they currently ask for "tbMahine". So the typo lives in two forms, the field identifier and the runtime Name, and both have to change together.

I want to rename the field to tbMachine and set Name to "tbMachine" in the same pass. If I rename only the field, the tests still find the control by the old string. If I rename only the Name, the code keeps the typo. I'll also fix the designer comment header. Location, size, ReadOnly and TabIndex stay exactly as they are, so nothing changes visually or in tab order. Outside the designer, the one place that writes the machine text needs the new identifier. I should also grep for "tbMahine" in any .resx or other designer files. A stale resource key probably wouldn't break the build, but it would leave the old spelling around.

For tests, the existing cases should just switch to "tbMachine". The valid WFM2.0 case still expects "STM32F103" there. The invalid-file cases still expect an empty box and the MSG7 message after clicking download. If they pass under the new name, the rename reaches the runtime Name as well as the field.